When a table export fails to parse, the connector's parse cache keeps an empty list under that title. The next caller then gets no rows and no error, where it should get the same failure again. A table that throws while parsing should never be cached.

Right now ParseTable in MiVBConfigConnector puts a fresh empty list into parseCache before it parses anything, and then fills that list as it goes. This causes two problems. A caller on another thread can be handed the list while it is only partly filled. Worse, if parsing throws a FormatException partway through, the empty or partial list stays in the cache under cacheTitle. The next call with the same title finds it and returns it as if the table were fine. I will build the list locally and only put it into parseCache once the whole table has parsed. A throw then leaves nothing behind. I am not adding a lock, because a second thread at worst parses the same table twice, and that costs little.

The test should run ParseTable twice in a row with the same cache, using input that throws FormatException, such as text whose header doesn't match the "Hunt Groups" title. Both calls must throw. If the second call returns an empty list instead, the bug is back. The test calls ParseTable directly with a ConcurrentDictionary cache, so the cache type and the method's visibility probably need a look.